Two things go wrong in the designer. When IIS Express cannot start, preview does not report the failure. Instead it carries on and polls the dashboard service at whatever URL was saved before. Separately, clicking the log-on toggle while signed in does not open the account menu of the icon the user sees. When not signed in, the log-on dialog sometimes fails to appear. What is wanted: a failed service start always shows the alert, the visible log-on icon offers its accounts, and signing in is always offered.

StartDashboardService treats a start as failed only when savedPortNumber equals ResourceWrapper.AlertBoxError. That relies on StartIISExpress returning the localized alert text in place of a port. An empty port passes that test. It then skips the settings update and leaves DashboardServiceUrl unchanged, so the poll runs against the earlier URL and the failure goes unnoticed. I will make an empty or null port the failure signal and return AlertBoxError for it, and I will correct the summary comment to match. StartIISExpress still needs a look: it should return an empty string on every failure path and stop returning the alert text. Otherwise a failure would be saved as a port. The inner emptiness check in the else branch becomes redundant, but it does no harm.

In the log-on handler, the signed-in branch creates a new LogOnIcon and opens its context menu. That icon is never on screen, so the user sees nothing. I will open the context menu of this.MainWindow.LogOnIcon instead. The not-signed-in path opens the LogOn dialog only when LoginItem is non-null. It falls through to ShowLogoutPopup when fromLogin is set, and otherwise does nothing. I will make it always show the dialog, since someone who is not logged on should be offered the log-on. The header check after the dialog stays as it is.

Tests should cover three cases. An empty port from StartIISExpress must yield AlertBoxError and leave the URL untouched. A valid port must update DashboardServiceUrl. The not-signed-in click must show LogOn whatever LoginItem is.